Looking up a keyword in the memory cache index can return an entry whose keyword only starts with the search word, not one that equals it. Sorting with the index comparer can also give an inconsistent order. Lookups by keyword should match exactly, so callers get the entry they asked for.

The comparer's Compare returns 0 whenever objA.Keyword.StartsWith(objB.Keyword, IndexID). Otherwise it falls back to CompareTo. That rule breaks the contract a sort or binary search relies on. "abcd" equals "abc", but "abc" does not equal "abcd", so the ordering is not symmetric. Any keyword also ties with an empty keyword. FindKeyword and FindObject call BinarySearch(obj) with no comparer. They probably rely on a default comparison with similar prefix behaviour, so a search for "abc" can land on "abcd", or on whichever prefix-sharing neighbour the search reaches first.

I am dropping the StartsWith shortcut so Compare is a plain ordering by CompareTo with IndexID. I am also passing an exact-match comparer, IndexCompareExactMatch constructed with IndexID, to both BinarySearch calls, so lookups no longer depend on the default. Any caller that wanted prefix hits needs a separate search and should be checked. A test should hold both "abc" and "abcd". FindKeyword("abc") should return the index of "abc". FindObject("ab") should return null. Sorting should give the same order whatever the input order.